When one event-log write to the database fails, for example because the category is longer than the column allows, every later log write also fails, so logging to the database stops for the rest of the run. One bad entry should be dropped, and the writes after it should still be saved.

In the logging path, the new EventLog row is queued on the shared m_db context with InsertOnSubmit, and then SubmitChanges is called. If the submit throws, the outer catch handles it, but the failed insert stays pending on the context. Every later SubmitChanges tries it again and fails, so all later entries are lost with it. The existing comment even says so. I could create a fresh context for each log write, but the context is shared on purpose, since a submit there also commits other pending edits. So I will keep it shared. I will wrap SubmitChanges, and on failure call DeleteOnSubmit on the row to take it back off the context, then rethrow so the existing handler still reports the failure. While I am here, the startup fallback can throw again from Logit when the event-log source is missing. I will guard that call so the message box still appears.

The test should use a trigger that refuses categories over 50 characters, since the test database may not enforce NVarChar(50) itself. It logs one over-long category and then a normal one. It then asserts that only "Test" lands in EventLogs.